Some tests build their setup by reaching into private state with reflection. The CAD report test hand-makes empty condition and table masters by writing private MasterData fields, and sets AppConfig.Current to a file in its temp folder. Other tests create the Ver1.0 ventilation lists (VContainer Groups, Rooms, Ducts) by setting properties through reflection. This breaks quietly whenever a field is renamed, and it tests against state the program never ends up in. The CAD report test also runs in its own serialized collection, separate from the other tests that change Project.Current. I want these tests to start from real master data and ordinary objects, and to share one serialized collection.

Today the CAD report test sets AppConfig.Current to a config file in its temp directory. It then creates a bare MasterData. For each of the editions "R03" and "R06", it uses BindingFlags.NonPublic lookups to put new OutdoorConditionMasterContainer and IndoorConditionMasterContainer instances into private fields. It sets ApplianceTableCustomContainer through reflection too, because MasterData.Load reads Root. The test also defines its own CadReportTestsCollection with DisableParallelization, so that it runs alone. The import, project-file and ventilation-diagram tests each do a similar trick: they set the VContainer Groups, Rooms and Ducts lists through reflection, and the diagram test then fills them. All of these depend on member names the compiler cannot check. The masters are also empty, which is not what a user has.

Instead, the CAD test calls ShippedMasterData.Use(), which comes from the Seacd.Tests.Seacd.Start namespace. Every test that needs masters can then load the same shipped data in one way, and the private-field reflection goes away along with the System.Reflection using. I still need to check what that helper does about the settings. The old code set AppConfig.Current to a file in the temp directory, and the new setup has to provide settings too. I also move the test into Project.ProjectCollection.Name and drop its private collection. Then all tests that write the static Project.Current and MasterData.Current are serialized in one place, and none can run alongside another while state is half set. For the ventilation lists, the diagram test can add to Groups, Rooms and Ducts directly, so VContainer must now hold those lists itself. I need to confirm that this also holds for a new project, since the diagram comment says such a project keeps them empty.

The tests should pin down three things. The CAD page texts must read back the same with real masters. The 1.x project and import round-trips must still carry the ventilation data. The diagram must still draw one row per room.